The Wi-Fi operating mode handler picks which settings controls to enable with bare numbers, 0 to 3, and a comment that explains what each number means. A reader has to keep in mind which index is AP, STA, STA_AP or OFF. If the combo box order or the mode list ever changes, the switch goes out of step with nothing to warn about it. The cases should be named after the modes they stand for. The AP branch also sets SSIDLabel twice, which is noise. Behaviour must stay exactly as it is.

Right now the handler stores OperatingMode.SelectedIndex into CommandStation.Instance.yd9401.WiFi_OperatingMode and then switches on that index with cases 0, 1, 2 and 3. Case 0 enables the IP, DHCP, SSID and password controls. Case 1 disables the IP and DHCP groups. Case 2 disables only DHCP. Case 3 also disables the SSID and password controls. The numbers say nothing by themselves, and the comment above the switch is the only place that ties them to modes. The trouble is readability and drift, not wrong behaviour.

I will switch the case labels to the named WiFiMode values on CommandStation, cast to int because SelectedIndex is an int. That puts the meaning in the code and keeps the comment honest. I am choosing to cast the labels rather than cast SelectedIndex to the enum, because the index is already handled as a raw int where it is stored, and this leaves the stored value untouched. The cast labels only produce the same branches if AP is 0, STA is 1, STA_AP is 2 and OFF is 3, which matches the combo box order. I still need to check the enum's declaration, or add it with those explicit values. I will reword the comment to use the mode names. I will also drop the second SSIDLabel.Enabled = true in the AP branch. The label is already set on the line above, so removing it changes nothing.

A test or a quick manual check should pick each of the four modes and confirm the same controls are enabled as before, with special attention to STA_AP, where the IP group stays on and DHCP goes off.